The attribute value classes in this file (the named value `Name` and the literal text value `String`) implement the attribute-value interface by its bare name, `IAttributeValue`. That bare name is probably no longer a reliable reference: it may be ambiguous or may bind to the wrong type. Related value classes elsewhere (the composite, binary expression, colour and enum values) face the same issue.

Every one of these classes should clearly implement the FO attribute-value interface so the project builds. Their runtime behaviour must stay exactly as it is today.

Today `Name` and `String` both declare `IAttributeValue` without a qualifier. They implement all of its members explicitly:

- `Type`
- `Resolve`
- the three `ToLength` overloads
- `GetAbsolute`
- `HasSameUnit`

`Name` reports itself as type -5 according to its summary. `Resolve` returns itself when the context is null and otherwise asks the context to resolve it. Each `ToLength` overload converts only when the resolved value has Type -1, and gives NaN with no unit in every other case. `GetAbsolute` returns NaN. `HasSameUnit` is true only when the other value is an `ImageMarker` whose text equals the name. `String` is type -6, resolves to itself, returns NaN lengths and NaN from `GetAbsolute`, and never reports the same unit.

The need comes from the interface's name. The intended interface is the one reachable as `FO.IAttributeValue`. The unqualified `IAttributeValue`, seen from these namespaces, probably no longer picks that type reliably, perhaps because another type with the same simple name is now visible. I don't want to guess which type the compiler would pick. I'd rather state the intended one in every place, and the sibling classes in `Dalronia.Xml` are already being written that way.

Qualifying only the base-type list is not enough. An explicit interface implementation must name the interface exactly in every member, so each `IAttributeValue.Member` prefix has to become `FO.IAttributeValue.Member`. The signatures also carry the type:

- the return type of `Resolve`
- the parameter of `HasSameUnit`
- the local `resolved` variables in `Name`'s `ToLength` overloads

If any of these still used the bare name, the member might not match the interface. It could also end up typed against the wrong interface. A file-level using alias would be shorter, but it would leave this file inconsistent with the other value classes. It would also be easy to lose when the file is edited later. Full qualification keeps every reference unambiguous where it is used.

`context.Resolve(this)` is assigned to an `FO.IAttributeValue` local. I still need to confirm that `IContext.Resolve` returns that same type and accepts these values. If it is declared against the bare name, it needs the same treatment. `ImageMarker`, `FoTextAttribute`, `LengthValue` and `PropertyName` keep their current names. I should check that none of them clashes in the same way.

The `String` class shadows `System.String` inside this namespace. That is unclear but unchanged here, and I leave it alone. The same qualification also has to be applied to:

- `CompositeExpression` (its `Items` array and constructor)
- `BinaryExpression` (its operands, `Left`/`Right` properties and locals)
- `ColorAttribute`
- `XmlEnum`

Anything else that declares or consumes the interface needs a look too.

Since behaviour must not change, a test should pin down that it doesn't:

- **`Name` resolution and type:** resolving with a null context returns the same instance, and the type reads -5.
- **`Name` lengths:** `ToLength` yields NaN with `LengthUnit.None` when there is no context or the resolved value is not type -1. When the context resolves the name to a length, the conversion is passed through.
- **`Name` unit matching:** `HasSameUnit` is true against an `ImageMarker` whose text equals the name and false otherwise.
- **`String`:** type -6, resolving to itself, NaN from every length and absolute query, and false from `HasSameUnit`.
- **Compile check:** a build confirming that both classes are assignable to `FO.IAttributeValue` covers the actual goal.